The base info create and edit dialogs tell the page how they closed through the bare numbers 1 and 2. The page's switch statements compare against the same literals. Nothing ties the two sides together, so a reader has to guess what each number means. We want these outcomes to have names that are shared by the dialogs and the page.

Right now the create dialog calls OnClosing.InvokeAsync(1) after a successful create, and the toast shows the returned Title. It calls it with 2 when the result is empty or an exception is caught. The edit dialog follows the same pattern. On the page, the handlers switch on mode. For 1 they hide the dialog, and for the new-dialog case they also refresh the grid. For 2 they show the error toast. Anything else falls to default. The contract lives only in the comments and in matching literals. I'll use a shared enum, BaseInfoDialogResponseEnum, with Save and Faild members. The Faild spelling is odd, but I'll use it consistently.

I'm keeping the EventCallback typed as int and casting at both ends. Retyping the callback is the other option, but it would touch every parent binding, so it can wait. The cast keeps the numeric values. Save has to be 1 and Faild has to be 2, or the default branch silently swallows results, and a test should pin those values down. The page's default branch and the other values it relies on still need checking.